The kanji CSV loader carries redundant parentheses around simple conditions, such as the negated EndOfData check and the empty-Kanji comparison. This clutters otherwise plain code. Tidy these so the loader reads cleanly, with no change in how rows are read or rejected.

The loader opens the file with TextFieldParser in code page 932 and splits on commas. It loops while the parser is not at end of data. Each row becomes a KanjiRecord, and if the record's Kanji comes back empty it sets DetailMessage to the 行目 message and returns false. Two of these conditions are wrapped in extra parentheses: the negated EndOfData test and the empty-string comparison. They have no effect, and the same leftover pattern probably turns up in the yoji loader and in other spots that build strings, so I want to clean them all together.

Dropping the parentheses leaves the precedence unchanged. Logical negation still applies to EndOfData alone, and the equality test is already the whole condition. So the abort-on-empty behaviour and the line number in the message stay as they are. This is purely cosmetic, so I don't need a new test. The existing cases still apply: a file with a short row should return false and report that row's line number.